When a show's ticket types are collected, the same type shows up once for each row it appears in. That gives duplicate entries. Each type should appear once, matched by its ID. Ticket groups should still be merged by name as they are today.

Right now ComparadorTicketTypes only implements IEqualityComparer<TicketTypesNew>, and it treats two groups as equal when their name matches, whatever their ID. TicketTypes, the per-type object, has no comparer at all. The rows a show's ticket types come from repeat a type once per row, so collecting them yields duplicates. I want TicketTypes compared by id. Name is the wrong key for them, because two distinct types could share one.

I'll add a second IEqualityComparer<TicketTypes> implementation to the same class rather than create a new one. That keeps the existing name-based behaviour for TicketTypesNew untouched. Equals compares x.id to y.id, and GetHashCode uses obj.id.GetHashCode(). Null arguments aren't handled, which probably matches the existing TicketTypesNew methods. Callers that deduplicate types, likely via Distinct, still need a look to pass this comparer. A test should feed repeated rows with the same id and expect one type. It should also check that two types with equal names but different ids both survive.